Aggregate queries no longer reach the temporary collections. A pipeline whose dates fall inside the recent window used to be served from the "Temp" or "Temp48hr" collection, but now it always falls through to the main collection, so the fast recent-data path is lost. Separately, any entity type whose name merely contains "DeviceGps" is sent to the deleted DeviceGps collection, which is only meant for the DeviceGps type itself. Aggregates should be routed by their dates as before, and only DeviceGps itself should map to the deleted collection.

Both aggregate overloads decide where to run by serializing the whole pipeline with the plain `operations.ToJson()` and handing the text to `DoUseTempCollection48Hr` and `DoUseTempCollection`. The date routing reads dates written in the `ISODate(...)` form, and only the shell output mode produces that form. The other files are moving to the newer driver API (filter builders, `AsQueryable`), so the default JSON output probably no longer writes dates that way. If so, the routing never finds a date, and every aggregate goes to `collectionName` even when its window fits a temp collection.

I would rather not rewrite the date parsing to accept a different JSON shape, because that parser is shared and already matches what the routing expects. Instead I pin the output mode where the pipeline is serialized. I add a static readonly `JsonWriterSettings` with `JsonOutputMode.Shell`, plus a comment saying why it exists, and pass it to all four `ToJson` calls across the two aggregate overloads. That needs the `MongoDB.Bson.IO` using. One static instance is enough because the settings are never changed.

The second problem is that `collectionName` is chosen with `typeof(T).Name.Contains("DeviceGps")`. Any type whose name only includes that text, such as a summary or derived entity, silently reads from the deleted DeviceGps collection. An exact comparison with "DeviceGps" limits the redirect to the intended type. The temp collection names are still built from `typeof(T).Name` and stay the same. The unique-index method still targets `typeof(T).Name`, so its comment should now say the index collection differs from `collectionName` only when the type is DeviceGps. A type named DeviceGps in another namespace would still match, since only the simple name is compared; that matches today's behaviour for that type.

Tests should cover three cases. An aggregate with a `$match` date inside the 48-hour window should go to the Temp48hr collection. An aggregate with a date inside the wider temp window should go to the Temp collection. In both cases the date can sit in a stage other than `$match`, because the whole pipeline is serialized. An aggregate with no recent date should still use the main collection. Finally, a type whose name contains but is not "DeviceGps" should resolve to its own collection name.